Some local variables in the Notes appointment import code have names that say nothing about what they hold. The category loop in AppointmentBuilder calls each category name `str`, and GetTypeAndResponseStatus builds its dictionary of attendee responses in a variable called `list`, even though it is a dictionary keyed by the resolved sender address. A similar `str` holds the separator in the mail-owner access code. Readers have to work out what each one means. The wanted outcome is descriptive names so the code reads clearly, with no change in behaviour.

In the appointment builder, the categories loop walks the item list read from the note and adds a ColoredCategory for each entry that is not empty. The loop variable is `str`. In GetTypeAndResponseStatus, a Dictionary<string, ResponseInfo> named `list` collects one ResponseInfo per resolved sender address. It is only overwritten when the new postedDate is later than the stored response time, and the method returns it at the end. Calling a dictionary `list` is misleading. It hides the fact that the key is the address, and that key is what the "older response never overwrites a newer one" logic depends on.

My plan is a pure rename. The loop variable becomes `category`, and the dictionary becomes `responsesByAddress`. I considered pulling the duplicated ResponseInfo construction in the two branches into a helper. That would change structure, though, and I want this to be a rename with no behaviour change. Every use of the dictionary has to be updated together: the declaration, ContainsKey, the indexer read that compares response times, both assignments, and the return. If one is missed, the build breaks rather than going wrong silently, since the old name would no longer exist. The return type and the method signature stay the same, so callers are unaffected.

In the mail-owner access code, `str` starts empty and is set to Core.Constants.Multival after the first member, so no separator comes before the first owner. Renaming it to `separator` makes the existing comment line up with the name. No new tests are strictly needed. Existing tests, if any, should still confirm that empty categories are skipped, that the latest response per address wins, and that the owner string has no leading Multival.